The watchdog interface domain rule crashes with a null reference when a classic V-ECU has no implementation assigned, or the implementation's value is empty. In that case the rule should report the usual "WdgIf types file does not exist" message instead of failing the whole rule evaluation.

Right now the check dereferences classicVEcu.VEcuImplementation.Value directly and calls GetAllFiles<ICodeFile>(false) on it. If either VEcuImplementation or its Value is null, the rule throws, and the user gets an exception instead of a meaningful validation message. A missing implementation clearly also means the WdgIf types file is missing, so it should land in the same message path.

I'll use null-conditional access on both VEcuImplementation and Value. The null-conditional chain makes the result a nullable bool, and comparing it with != true treats null the same as false. That way both "no implementation" and "no matching file" add the WdgIfTypesFileNotExistMessage for the module. I'd rather not add a separate early return or a distinct message, because the existing message already covers the situation. The exact, case-sensitive name match and the false argument stay as they are.

Tests should cover a null VEcuImplementation, a null Value, an implementation without the file, and one with the correctly named file, which should produce no message.